When saving a new dictation or an edit to a dictation fails, the reporting controller only logs the error and then still reports success to the caller. It should report failure in these cases, so that callers and users are not told a report was saved when it was not.

In the new-dictation path, SaveNewDictation returns a ReportEditResult. When its resultCode is not DictationCreatedSuccess, the code logs "Failed to save new dictation" and cancels the report through CurrentState.CancelReport. Then it carries on, and because tryingOffline starts true and nothing on this path clears it, the method ends up returning true. The edit path has the same gap. A failed edit only logs "Failed to save edit dictation", then falls through to Model.ClearEditStudyReportInfos and returns true. The comments even state this outright. I could set tryingOffline to false on failure, but that flag is about offline submits and the import step, and reusing it would blur what it means. An early return false is clearer, and it skips the rest of the method.

For the new-dictation path, the cancel still runs before the return. For the edit path, returning early means the edit info is no longer cleared on failure. I accept that, because the state is then left as it is, which may allow a retry. The comments need updating to match. I still need to check how callers handle a false result. A test should force each save to fail and assert that the method returns false. For the new path it should also assert that the report was cancelled, and for the edit path that the edit infos were not cleared.